Every city kitchen the start builds currently gets the full set of appliances: the juice maker, the sausage maker, both special items, the storage timer and the scale. Real kitchens don't work that way. The juice maker depends on the bubble-tea kitchen's drinks and the sausage maker on the Alpine kitchen's sprites, so in other cities they have nothing to work with. The appliances' sprite, light and unit arrays are also built with no size. Each city should hold only its own appliances, sized to their upgrade levels and units, so the cooking helpers can be played and tested as a player meets them.

Today the city scene list is one fixed array. After the menu objects, it adds the kitchen manager picked from `kitchens[n - 1]`, the customer handler, and then JuiceMaker, SausageMaker, SpecialItem1, SpecialItem2, StorageTimer and Scale/ScaleItem for every n. The appliance code doesn't fit that. SpecialItem1 and ScaleItem act only in city 0. The storage timer times the breakfast sausage on the food warmer, which is ingredient 55 in mission set 8. JuiceMaker takes its drinks from BubbleTeaKitchenManager and SausageMaker its sprites from AlpineKitchenManager. In any other kitchen those two probably reach for a manager instance that isn't there. The array-size table also has no entries for the appliance fields, so arrays like `juiceMakers` or `roller` probably come out empty, and the first index into them fails.

I'll keep the shared part of the list as it is: the menus, the kitchen, the customer handler and SpecialItem2. The per-city part moves into a small switch on n that returns extra (object, components) pairs, and I concatenate those onto the list. City 1 gets SpecialItem1 and the scale, 8 the storage timer, 11 the juice maker and 13 the sausage maker. Every other n gets an empty array, so those kitchens have no appliances beyond the shared SpecialItem2. Folding the appliances into the `kitchens` entries would blur the one-manager-per-city mapping. A switch keeps the mapping readable in one place, with a comment saying where each choice comes from in the code. The storage timer's object also needs IngredientDetails, since it stands for an ingredient the player serves. The settings hook then has to give that item ID 55 wherever it finds one carrying a StorageTimer. I need to check that the file already imports System.Linq for the Concat and ToArray calls.

For the sizes, the upgrade arrays get four entries, one per level 0 to 3. That matches the config's max_level and the four entries in SandwichKitchenManager's tables. This covers the juice maker's base, empty and fill sprites, the red and green light positions on JuiceMakerClass, the six BubbleTeaKitchenManager juice sprite tables, both sausage-maker sprite tables, the sausage sprites and SpecialItem1's upgrade sprites. There are six blenders, matching JuiceMaker's flavour constants 0 to 5. There are three sausage units, following SausageMaker.CheckForStartAnim, and two roller frames.

One edge case is the 1-based n against the 0-based city ID: city ID 10 is the scene City11, which is case 11. Getting that off by one would put the juice maker in the wrong kitchen without anything failing loudly, so a test has to reach the city through the map, as a player does. SoundManager's clip array also shouldn't carry a hard-coded length any more, since the scene supplies one clip per SoundState id.

The tests should play city 10 with the blender at level 2 and check the level-2 base and empty sprites. They should start the lime-matcha blender and confirm that after its blend time the red light is still on and the drink isn't ready. Half a second later the green light should show, and the drink should carry the level-2 juice and fill sprites, ID 77, and the upgrade price. Similar tests should check that the sausage maker's roller alternates both frames, and that the storage timer's item reads as ingredient 55.